When the business-unit type info page loads a record, the local variable holding it is named `orderreminder`. That name looks left over from unrelated code and misleads anyone reading the freight and user-code permission logic. Rename it so it matches what it holds. Behaviour must not change.

On load, the page parses `Id` from the request with `DbHelper.ParseCuid`. It fetches the record through `BTypeInfoHelper.GetBTypeInfo` and stores it as `Context["btypeinfo"]`. It then reads `issys` and `isfreight` to decide `freightcanmodify` and `usercodecanmodify`. The result sits in a variable called `orderreminder`, which has nothing to do with order reminders. It probably came from copying another page. The branching is correct, but the name hides what the flags belong to. I'll rename it to `btypeInfo` to match the context key and the helper method.

This is only a local rename. I'm not touching the `Context` keys or the conditions, so the template and the permission outcome stay the same. I should still search the rest of the file and the related files for other uses of `orderreminder` and rename any that refer to this record. No new test is needed beyond checking the page still builds. If a test exists, it should confirm that system freight records still block both fields from editing.